The code reaches the player in several different ways: PlayerController.instance, PlayerController.singleton, PlayerController.GetCrabController() and PlayerHandler. This is confusing and easy to get wrong. Every caller, including the Shards breakable, should get the player through one shared access point, and behaviour should stay the same.

In Shards, two places reach the player through PlayerController.instance.entity. One is the dash-break check in the hit handler, which compares e.source against it and requires dash.onDash and damageOnHit. The other is the HitEvent built when stored damage is released after Break(). The same player is reached elsewhere through PlayerController.singleton, GetCrabController() and PlayerHandler. I am making Player.instance the single entry point, and this file has to follow. Keeping the old accessors as aliases would leave the codebase split between several spellings, so I am moving every caller over instead.

The logic itself does not change. The source identity comparison and the HitEvent arguments stay exactly as they are. What needs checking is that Player.instance.entity is the same object e.source carries when the player hits the shard. Otherwise a dash would stop breaking it. A test should confirm that a dashing player still breaks shards and that stored damage is still dealt with the player as the source.